The technical-chart controller no longer builds against the current I4Framework, where `Define` is a class, not a namespace. The file needs to compile again without changing behaviour. That includes the DATE column written into today's row, which must keep showing the same date as before.

The file brings in `I4Framework.Define` with a plain using directive, as if it were a namespace. The framework now exposes `Define` as a type, so that directive probably no longer compiles, and the unqualified names taken from it stop resolving. Importing it statically keeps every existing unqualified reference working without touching each use, so I prefer it to qualifying every member. The other controller and component files carry the same directive and need the same treatment. Some of them also have stale usings to drop.

The second break is `UtcToLocal(nData.utcDate)`. The single-argument form no longer matches the available signatures, so for `m_type != 4` I call it with an explicit time of 0. The two-argument call that fills TIME stays as it is. One thing still needs a look: converting at time 0 must give the same calendar date as the old call, because a time-zone shift could move the date across midnight. A test should pin the DATE and TIME strings for type 4 and for another type with a fixed UTC input.